In the turbine meter calculation, a failure computing the base compressibility factor is not handled. The check right after computing ZB looks at the flowing factor instead, and its message and fallback refer to the flowing value. A failed base calculation should be reported as a base-compressibility error and fall back to unity, so results stay sensible.

In CalcTurbine, ZB is computed with Calc_ZF at base pressure and base temperature. The Select Case that follows then tests ZF, not ZB. A zero or negative ZB therefore passes unnoticed into the flow math. A stray ZF value could also trigger the "not supported" exit or reset ZF to 1.0 for no real reason. The Case Is < 0 branch also names the flowing factor in its message and assigns ZF. This looks like the flowing-factor block copied and not fully adapted. The fix is to switch on ZB, reword the message to say "Base", and set ZB = 1.0# on error. The Case 0 exit stays the same.

CalcRotary has the same copy slip: its If ZB < 0 branch says "Flowing" and sets ZF, so it needs the same correction. Other meter routines probably have similar blocks worth a look. A test should force a negative base compressibility result and check two things: ZB ends up as 1, and the message names the base factor. It should also confirm that ZF is left unchanged.